The remote worker settings and the worker client have been reshaped elsewhere. A worker's platform is now a plain text setting called Platform, its architecture is called Architecture, and the client's health probe has been renamed. The worker management service still reads the old settings and calls the old client members, so it no longer builds against them. Configured platform and architecture overrides must keep winning over inference, and the check that blocks actions on a healthy worker with no telemetry must keep working. Platform values should be read case-insensitively, and bad ones ignored.

Right now the platform lookup first checks one source, then finds the matching entry in configuration.RemoteWorkers by case-insensitive name. It returns workerConfig?.HostPlatform if that is set, and only then infers from the deploy folder path. The architecture lookup returns NormalizeArchitecture(workerConfig.HostArchitecture) when that is non-blank, and otherwise falls back to the installed blade templates. Both members are gone from the worker config type. In their place are Platform, which is a string and not a nullable WorkerHostPlatform, and Architecture. So this file has to follow the new shape.

For the platform, a direct property swap no longer type-checks. I parse the string with Enum.TryParse<WorkerHostPlatform> and ignoreCase: true, and return only when parsing succeeds. A null config entry, a null or empty Platform, or a value that does not match falls through to the path-based inference. That is the same as an unset HostPlatform today, and a bad setting cannot throw. One detail I want to keep in mind: Enum.TryParse also accepts numeric strings. A test should at least document what happens with one. Architecture is still a string, so it is only a rename, and the null-or-whitespace guard and normalization stay as they are.

The client factory and client have changed too. I stop passing preferDirectHttp by name to CreateClient and pass true by position in all three places. The parameter's name probably differs now, and positional passing keeps the same meaning whatever it is called. I still need to check that the second parameter is still the direct-HTTP preference. The health probe used in the telemetry-less guard becomes PingAsync. It still returns a tuple whose first element is the health flag, so the logic stays the same: healthy blocks with the existing message, and unhealthy lets the action through. The null-client early return also stays. I should check that the ping has the same meaning as the old health check, so that an unreachable worker still comes back as not healthy and does not throw.

Tests should cover these cases. "windows" in any casing resolves to the Windows platform. Garbage, empty or missing Platform values fall back to path inference. A configured Architecture still overrides the template value and is normalized. In the capacity guard, a fake client whose ping reports healthy blocks the action, and one reporting unhealthy does not.